When a camera's gyroscope export has fewer rows than its accelerometer export, for example when the last gyro row is missing, the JalteTor converter fails instead of producing an .fcr file. That leaves users with no output for recordings whose sensor exports are not exactly the same length, which seems to happen in practice. The converter should still emit one telemetry sample per accelerometer row at the usual rate. Samples with no matching gyro reading should have no spin, while everything else stays as it is now. The existing conversion test should cover this case.

The converter builds its telemetry sample by sample. For spin, it reads `gyroSamples[i]` directly with the same index it uses for the other sensor streams, then rotates that vector by `orientationQ`. Nothing checks that the gyro list is as long as the stream driving the loop. When the GYRO export is one row short, the final iteration indexes past the end of `gyroSamples` and the conversion throws. The same happens, probably on the first iteration, when there is no gyro file and the list is empty.

I'll guard the lookup. When `i < gyroSamples.Count`, spin comes from the gyro row as before. Otherwise it is `Vector3.Zero`. A zero vector stays zero after `Vector3.Transform`, so the orientation step and the axis-inversion handling after it need no special case.

I could instead stop the loop at the shorter stream, but that drops accelerometer samples the user did record and changes the sample count. Repeating the last gyro reading would invent rotation that was never measured. Zero spin is the honest answer for "no data", and it is also what the missing-gyro-file case naturally needs. One edge to keep in mind is that a gyro export longer than the loop's driving stream is simply ignored past its end, as it is today. Another is that this guards only the gyro. If other streams, such as orientation, can also run short, they probably need the same look, but I'm keeping this change to the spin lookup.

For the test, I'll reuse the existing camera-export case rather than add a near-duplicate. Its gyro CSV gets written for every `cts` from 10 to 40 but not 50, so it ends one row before the accelerometer's. The conversion plumbing is already inline in that test: force the form handle, invoke the private `LoadJalteTor` through reflection with the five GX01_*.csv paths, call `ExportFCR`, and read the file back with `ReadTelemetryFromFile`. I'll move that plumbing into a small static helper that takes the directory and returns the samples and rate. That way the test body reads as "write these exports, convert, assert", and later cases can share it. Building the five paths from the stream names with `Select` needs `System.Linq`.

The test should pin down that the conversion no longer throws, that the rate is still 10 and that there are still 5 samples, so nothing is truncated. It should also check that sample 2, which has a gyro row, keeps its transformed spin values, SpinX of -0.2 and SpinZ of 0.1. Checking that the last sample's spin is zero would pin the new behaviour more directly, and I may add that assertion as well.